When the CAT44 stock-position export is filtered by a fiscal group range, the range is compared as text. Asking for groups 1 to 10 misses groups such as 2 through 9, or picks up the wrong ones. The filter needs to treat fiscal group codes as numbers so the export holds exactly the groups asked for.

The query joins CDPRODUTOS and CDALIQUOTA and filters on P.CODGRUPOFISCAL >= and <= the quoted CodGrupoDe and CodGrupoAte. Because the column is probably character-typed and the bounds go in as quoted strings, the comparison is lexical. "10" sorts before "2", so a range like 1–10 comes out wrong. The test used an upper bound of 5, which stays within one digit.

I'll cast the column to INT in both bounds, wrapped in NULLIF(..., '') so empty codes become NULL instead of failing the cast. Those products then drop out of the filter, which is the behaviour I want for products with no group. The bounds stay quoted, and I'm relying on SQL Server converting them implicitly against the INT side. Any non-numeric, non-empty code would still make the cast fail, so that data probably needs a look. The CAT44 test should raise the "até" bound to 10 so that a range crossing a digit-count boundary is pinned down.